When a tutorial conversation ends with a LoadLevel step and the player taps through the dialog quickly, the level sometimes never loads and the tutorial gets stuck. The requested level should always load, even if the previous screen fade has not finished.

Right now the LoadLevel case closes the dialog, advances with OnNextStep, and calls AutoFade.LoadLevelAdditive straight away. AutoFade drops a load that is requested while a fade is already running. A touch can end the conversation before the last fade has faded back in, so the call arrives during a fade and is quietly lost. Nothing retries it, and the tutorial is left on a step that expects a new level.

My fix is to defer the load. I'll start a coroutine on the singleton instance that yields each frame while AutoFade.isFading is true and then calls LoadLevelAdditive with the same level and black colour. I'll keep the call in TutorialManager rather than make AutoFade queue requests, because that would change fade behaviour for every caller. The dialog still closes and the step still advances right away, as before. A test should start a fade, trigger a LoadLevel step mid-fade, and check that the level loads exactly once after the fade ends.